The alchemist queue never learns the result of an elixir fuse. It ignores the server's fuse reply and waits 3 s before each step, so a failed or refused fuse is never noticed and the item's plus is not updated. The queue should react to each fuse reply: update the plus, mark the entry failed when a fuse fails, and move on at once.

Today the packet dispatch in this file handles 0xB050/0xB051 stat points and 0xB157 dismantle, but nothing for 0xB150. So an elixir fuse sent by the alchemy queue as 0x7150 goes out, its reply is dropped, and TickQueue only takes the next step 3 s later. Because the reply is never read, the controller cannot tell whether the plus rose or whether a failed fuse reset it. I'll add a case for 0xB150 that passes the packet to Alchemy.OnFuseReply, the same way 0xB157 goes to OnSpotDismantleAck. Reading the packet belongs to the controller, because it owns the queue entry and takes the engine's StateLock.

The reply layout is 1 followed by byte fused, byte slot and byte new plus, or 2 followed by a ushort error. I'll add 0xB150 to the header comment's list of opcodes that are read by their own parsers. The 3 s delay stays as a fallback for when no reply arrives. A test should check that a failed fuse ends the entry as failed and a fuse that reaches the target plus ends it as done.